Several test classes each carry their own copies of the same helpers: waiting on Photon's real-time threads while frames run, clicking a button, waiting for a scene to load, and preparing a later start with the language chosen and the first run done. These copies have drifted apart in timeouts, sleeps and frame counts. The shared test base should own one version so every test behaves the same way.

GhostBetTests has a private RunUntil that waits up to 20 seconds, sleeping 1 ms and running one engine frame per pass. Its Click runs a single frame after the host click, and Loads waits for both the scene name and an object of type T. AccountsTests and ShellTests have near-copies that wait 10 seconds and sleep 2 ms. OnlineRaceTests has its own version that also services its rival peers. Every start path sets LANGUAGE_SELECTED_KEY and FIRSTRUNEVER by hand before StartGame. I am moving all of this into GameTest as protected helpers. StartLaterRun sets the two preferences and then calls StartGame. RunUntil takes its timeout in seconds, 20 by default, and services every Rival.All on each pass, so the rival leaves OnlineRaceTests. Click now runs 3 frames by default.

In GhostBetTests, StartOnline keeps only the DemoVersionContentLock preference and calls StartLaterRun. The Threading using goes, and so do the local helpers. Click moving from one frame to three could change timing in tests that check state right after a click, so the ghost and bet races need a run to confirm they still pass.